In the jewel shop, the eighth jewel item button does nothing when tapped, while the other seven work. Players cannot buy that item. That button should make a purchase like the rest, and the other shop buttons should keep their current behavior.

BuyBtn loops over J_Item_btn. For i below 7 it wires the jewel button to JemBuy with i, and the matching B_Itme_btn to JemBuy with i+8. Every other index is meant to fall to a second branch, but that branch is guarded by i > 8. The existing comment says J_Item_btn has eight entries, so the loop ends at index 7. Index 7 is neither below 7 nor above 8, so it never gets a handler, and the second branch never runs.

I could change the guard to i >= 7, but a plain else says what I mean: every jewel button past the paired ones gets wired, including any added later. I won't wire B_Itme_btn[7]. The B buttons stay limited to indices 0 to 6, and I haven't confirmed that B_Itme_btn has an eighth entry. I still need to check that JemBuy actually handles 7. Its ids 8 to 14 belong to the B buttons, so 7 doesn't collide with them. A test should confirm that tapping J_Item_btn[7] calls JemBuy(7), and that the first seven jewel buttons and the B buttons keep their ids.